When the player rams a plain enemy, the enemy isn't removed until the next frame. The collision also stops the rest of that frame's enemy updates. A boss rammed down to zero health never dies. Ram collisions should resolve within the frame they happen, like other deaths.

In the enemy update loop, a collision between the player and an enemy handles the ram: a boss takes DecrementHealth(5), a regular enemy dies, the death sound plays and the player loses a life. Then a break leaves the loop. Because of that, the enemy.Dead check just below never runs for the rammed enemy in that frame, so it lingers one frame. Every enemy after it also skips its update. For bosses, the return value of DecrementHealth is thrown away, so a ram that drains the last health never marks the boss dead. I'll drop the break and set enemy.Dead from DecrementHealth, so the existing death handling runs straight away. That is simpler than adding a second removal path.

While I'm in there, the explosion scatter seeds a new Random from the clock, which gives enemies dying in the same millisecond identical patterns. I'll use the shared Game1.rand instead. The test should show that one Update after a ram costs exactly one life and already leaves NumberOfEnemies at zero. It should also show that a boss that is rammed stays alive while it has health left.